The live-update process states go by different names in different places. The update window's view model uses one set of names, while the update strategies use another, such as FindVersion, Check and Complete. This makes it hard to tell which state a handler reacts to. The goal is one consistent, descriptive naming scheme for the states, used everywhere, without changing how the UI or any strategy reacts to a state.

Right now the view model's switch on process.State handles CheckUpdate, ConnectServer, Downloading and DownloadFinished. The strategies switch on FindVersion, Check, Complete, Launch and ClosingUI for what look like the same events. I am settling the enum on one prefixed scheme: StateCheckLiveUpdate, StateCheckNetwork, StateDownloading, StateDownloadEnd, StateLaunch and StateClosingUI. Every switch then has to follow. The enum declaration probably changes in another file, and any other code that names these members still needs a look. Renaming only the handlers would leave the inconsistency in place, so the scheme has to be uniform throughout.

This is purely a rename, so each case body stays as it is. In the view model, a failed network check still sets NetWorkError. Downloading still reads Progress from LiveUpdateProduct. A finished download still picks Launch or DownloadFailed from IsSuccess. The strategy that never downloads keeps its empty fall-through group. Because several old names now map onto one new name, I must check that no switch ends up with duplicate case labels. A test should feed each state with success and failure through the view model and the strategies, and confirm that the resulting UI state, exit and launch behaviour match what they were before.